The string-formatting helper in LinqEx is named `fff`, which tells a reader nothing about what it does. The error messages in the TCP reader call it. It should be replaced by something that reads clearly, and the exception messages should stay exactly as they are.

The TCP read path builds two exception messages through `LinqEx.fff`. The first is the IOException raised when `size` is greater than `MaxBufSize`. The second is the EndOfStreamException raised when `RR.ReadBytes(size)` returns fewer bytes than asked for. `fff` is an internal extension that only forwards to `string.Format`, and its name hides that.

I am deleting the `fff` extension from LinqEx and pointing these call sites at `LinqEx.format`. I need to make sure that method exists with a compatible signature, meaning a format string plus params object[], and that it formats the same way. Otherwise the message text changes. Because `fff` is internal, any other callers can only be inside this assembly. I still need to search the project for every use of it, or the build breaks. A test should pin down both messages. For an oversized size, the exception should read "Read size(N) > MaxBufSize(M)". For a short read, it should read "EndOfStreamException exp[N] read[K]".